Several bits of the Helldiver UI are unfinished. The Edit button on the loadout panel's Stratagems row has no tooltip title. The stratagem dial HUD gives no number key per slot. The setting that always shows stratagem codes is not followed live: changing it during a run does not show or hide the closed dial's code drawer. The Stratagem Hero screen has no "ROUND" caption. I want the Edit tooltip titled "Set Stratagems", each dial slot labelled with its key starting at "1", the code drawer to follow the setting at runtime, and a visible round label, so the UI explains itself.

The loadout test currently only checks that a ButtonContainer/Edit child exists on the Stratagems row. Nothing says what a player sees when hovering it. I want the button's TooltipProvider to carry "Set Stratagems" as its overrideTitleText, and the test should assert that exact string. The same test calls panel.Rebuild() on a panel that has probably already built itself once. I'll add a short comment explaining why StratagemRow still finds a single row: the row is cleared before each rebuild. If that clearing ever regresses, duplicated rows will make the lookup ambiguous.

On the dial HUD, the test only checks that the SkillIcons named StratagemIcon map to StratagemSlots.slots in order. Each icon should have a sibling "Key" object whose HGTextMeshProUGUI shows the slot number. The first one reads "1", which matches the Orbital Precision slot opened later in the test. The bigger gap is the code drawer while the dial is closed. Today it probably reads the config once when the HUD is built, so toggling the option mid-run does nothing. Checking the config every frame in Update would work but adds steady per-frame work for a value that rarely changes. I'd rather rebuild the panel whenever the setting changes, so it always reflects current settings. The test should flip HelldiversConfig.dialShowCodesAlways to true and then back to false, stepping frames after each change. Each time it should assert the Drawer's activeSelf. It has to re-query the Drawer through a local function each time, because a rebuild may replace the object and leave a cached reference stale. The drawer must also start inactive with the default setting. That test should reset the value to false at the end, which it does, so the setting doesn't leak into other tests.

For Stratagem Hero, the screen already shows Game active and 12 TotalRounds. I'll add a RoundLabel under Game/Contents whose text is "ROUND", and assert it right after the screen opens.

Beyond the tests, the HUD builder, the loadout row construction and the hero screen layout all need matching changes. I still need to check how the HUD subscribes to the config entry's change event, and that it unsubscribes when destroyed. The two-frame Step may need adjusting if the rebuild is deferred. I'm also moving the R2API.Networking.Interfaces using so it sits in order with the others.